Command-word flag bits (response, cancel, burst) are checked with hand-written bit shifts, and the receive path checks the response flag separately by masking a raw byte. Flag tests should have one shared definition so every caller agrees on the bits.

Today the string formatter casts `CmdWord` to an int and tests each flag with its own shift: bit 15 for Rsp, 13 for Done, 12 for Enc, 11 for Cancel and 10 for Burst. The receive loop decides whether a message goes to `CmdResp` or `MsgHandler` by checking `PeekByte( 1 ) & 0x80`. That is probably the same bit 15 seen from the second byte, but it quietly assumes a byte order, and nothing ties it to the formatter's shift. If one place is edited and the other is not, routing and the text shown in logs drift apart.

I'll give `Message2` static helpers for the response, cancel and burst flags that take the command word. The formatter and the receive loop both call them, and the loop reads the word through `PeekCmd2()` instead of a raw byte. Done and Enc keep their inline shifts for now. Other uses of these bit positions elsewhere still need a look.

Tests should cover three things. First, each helper is true only when its own bit is set. Second, the formatted string is unchanged for words with any mix of flags. Third, a message with the response bit set still goes to `CmdResp`.